The setup test builds the path to today's log file by hand, duplicating logic that the history tests already keep in a helper. If the log location or naming changes, the two copies can drift apart. The setup test should use the shared way of finding today's log.

In SetupTests, after selecting the company, the test checks that "Error reading saved settings" does not appear in today's log. It builds the log path inline by combining gui.SettingsFolder, "Logs" and Now formatted as yyyy-MM-dd with ".log". HistoryTests has a todaysLog(gui) helper that builds exactly the same path. That helper is Private, and its summary comment is wrong: it talks about a key press and KeyPreview, which has nothing to do with logs.

I'll widen todaysLog to Friend so other test classes in the project can call it, and rewrite its summary to say what it returns. Then the assertion in SetupTests calls HistoryTests.todaysLog(gui), and the test behaves the same as before. Friend is enough because the helper only needs to be reachable inside the test assembly. Both classes carry the "gui" collection attribute; I'd expect them to run in sequence, though that should be checked. Either way, the helper reads Now each time it is called, just as the inline code did, so behaviour around midnight is unchanged. Other inline copies of this path elsewhere in the tests probably deserve a look too.